When the player's movement is disabled, pressing the vertical input still works. On the ground it makes the character jump, and in the air it slams the character downward. Both actions should be ignored whenever movement is turned off, so the character stays put in those moments.

In the update logic, the jump checks only for a GetButtonDown("Vertical") press and is_ground. The downward slam checks only for a negative Vertical and !is_ground. Neither looks at the mover flag, which elsewhere in the class probably gates horizontal movement. So while mover is false, the player can still apply an upward impulse of jump_force, or a downward impulse of twice jump_force that also shows the dust effect. The fix is to require mover in both conditions. I'm not wrapping the whole input block in one check, because other logic near it, such as the position-change controller above, may need to keep running.

For edge cases: if mover goes false mid-air, the slam stops applying right away, but any momentum already gained stays. The dust that polvo_salto.polvo hides should no longer appear while movement is off. Tests should confirm that no impulse is applied when mover is false, both on the ground and in the air, and that both actions behave as before when it is true.